Under Mono, the Control-Units table window can fail when the user clicks a cell and then presses Ctrl+F to find a column. The window should stay open and usable, and the search should select the whole column it finds. This has no test coverage today.

The DataGridDialog keeps per-column selection flags in _selectedColumns. The comment says the array has a single entry until DataComplete resizes it to _dataGridView.ColumnCount. Under Mono, columns added after binding are not taken up. So the Table setter binds the table again in a RowChanged handler whenever ColumnCount differs from the table's column count. Mono probably raises no DataComplete for these per-row rebinds, so the flags stay too short. Then ClearAllSelections loops up to ColumnCount and probably runs past the end of the array, on a cell click or on a Ctrl+F column find.

The simplest fix is to resize _selectedColumns to value.Columns.Count inside that same rebind branch. Counting on DataComplete would not help, since it is exactly what Mono skips. The comments in DataComplete and ClearAllSelections need to name both places that size the array. I also add a test. It opens the CU table from the HLI context menu, fires CellSelected, then sends Ctrl+F with the FindDialog answered "2". It asserts that column 2 is selected in every row.